The proxy classes' static alloc() methods look up the alloc selector through NObjective.Proxies.Selectors, but the shared alloc selector is wanted under the core NObjective.Selectors. Every alloc binding should resolve the selector from there, so they all use one common source.

Right now NSBinaryObjectStore.alloc() sends global::NObjective.Proxies.Selectors.alloc to ClassHandle through InvokeIntPtr and wraps the returned pointer in a new NSBinaryObjectStore. The same pattern appears across the generated proxies, for example ABGroupContents, the DOMSVG classes, NSNavView and WebCache. The only thing that needs to change is the namespace of the selector. alloc is a root-level message and does not belong to any one framework, so it should come from NObjective.Selectors. I keep the global:: prefix where a file already has it. The wrapping, the ClassHandle lookup and the "allocated but not initialized" behavior all stay as they are.

A local alias or a forwarding member in Proxies.Selectors would hide the duplication instead of removing it. I need to check that NObjective.Selectors actually exposes alloc and whether anything still uses Proxies.Selectors.alloc. A build is the main test: any remaining reference fails to compile once the old one goes. A smoke test should check that alloc() returns a non-zero handle.